The open-document picker cannot be opened by the add-ins with what they know. There is no way to hand it the browser, the Office application type, a document number, the web site and the document's GUID, and no way to have it list a site's documents and return the user's pick. Wanted: the form can be created with those values, so a known document (number 1 or more) opens without asking. Otherwise the user picks a document from the chosen site, and the form closes with OK and that document's GUID and number, or with Cancel.

The form already keeps a browser, an application type, a document number, a domain URL and a document GUID. Its Load handler already sends a positive document number down a direct path that sets up no site list. But nothing fills those values from outside, so callers cannot use either path. I'll add a constructor that takes all five. Since declaring my own Sub New replaces the designer's default, it has to call InitializeComponent first. An empty GUID string leaves the id unset rather than passing "" to the Guid constructor, which would throw. A malformed non-empty string will still throw, which I accept, because callers should pass what the server gave them.

For the picking path I want one public method the caller can run. It takes the site from WebSitesComboBox, joins it to docs/SysBrowserSpawn.aspx with exactly one slash whether or not the site ends in "/", and browses with the stored browser. If the browse control reports canceled or closed, the dialog result is Cancel. Otherwise I store the picked value's ID as the GUID and its Code, parsed through StringUtil.ParseHumanID, as the number. The result is OK and the form closes. An existing documented routine already stores a browsed number and GUID; its handling of a parsed number of zero still needs a look to see whether the new method should follow the same rule.

Tests should pin down four things. An empty GUID leaves the id empty. The URL is built the same with and without a trailing slash. Canceled and closed both give Cancel. A pick gives OK with the parsed number and the GUID.